Loading saved achievement progress breaks when the saved data doesn't match the current set of achievements. Saved entries whose ID no longer exists cause a failure. Achievements added after the save was written never appear in the list. Old saves should load cleanly and show every current achievement.

The loader parses each saved line into an ID, current score, a third field and collected flag. It looks up the default definition with GetAchievementDefaultDataById and copies it into a new AchievementData before adding it to achievementDataList. When the saved ID matches no current achievement, the lookup probably returns null. The copy step then gets a null reference and fails, so the rest of the load is lost. Also, the list only ever holds what the save held, so any achievement defined after the save was written is simply missing.

I'll skip saved entries whose reference is null instead of aborting the whole load. After the loop, I'll walk achievementList and add a fresh copy of any achievement whose achievementID isn't already in the loaded list. Exists keeps that check simple. A test should load a save that contains an unknown ID and lacks a known one. It should then check that the load completes, that the unknown ID is dropped, and that the missing achievement appears with default values.